With the "enable gestures on launch" option turned on, InkGestures switches gesturing on when the first document window activates, even after the trial has expired. Expired copies should stay off, with "Start Gesturing" on the toggle button, and clicking it should still show the expired dialog. The launch option should not change that.

In the window-activation handler, both branches that handle the first activation check only enableOnFirstActivate before calling enableGestures. So the saved launch preference turns gesturing on no matter what state the add-in is in. The toggle button already refuses an expired add-in through the expired dialog, but this path never asks. I plan to add !addinExpired to both conditions rather than change enableGestures itself. That keeps the fix on the automatic start. The explicit click path, which has to show the dialog, stays as it is. isFirstRun still resets the same way, so later activations behave as before.

The existing expiry test never turns the launch option on, so it can't catch this. I'll save the option as true and load the add-in. Then I'll add a document so a window activates, and pump messages. Before clicking, I'll assert that GesturesOn is false and the caption reads "Start Gesturing". The original click checks stay after that. The option has to be reset in a finally block so it doesn't leak into the rest of the test, or into other tests.